On the Blinds1 tab, switching the blinds type can leave the ID1 drop-down holding the list from the previously chosen type. After visiting a type that fills ID1 differently, returning to an earlier type can show the wrong default ID or send a wrong ID byte. Separately, type 14 puts the wrong unit code into the packet. Both should produce correct packets whatever order types are chosen in.

Several branches of the type-change handler assume selBlinds1ID1 already holds the 256 two-digit hex entries 00 to FF. They only set a selected index, or just make the control visible. Some other type probably refills ID1 with a different list. After that, coming back to one of these types leaves the stale list. SelectedIndex 26 then no longer means "1A", and an index like 0x21 may not map to byte 0x21. The fix that fits the code is to clear and rebuild the hex list in each of those branches, the same way other branches already do. The two branches that set no index also get SelectedIndex 0, so the old selection does not carry over. Tracking which list is loaded would be more fragile than simply rebuilding 256 items.

Lower in the file, a switch groups types 11, 12, 13, 15, 16 and 17 but skips 14. That is probably why type 14 does not get the unit-code handling its neighbours share, likely the unit index rather than the raw value. I add case 14 there. Tests should check that type 5 still defaults ID1 to "1A". Going through type 18 and then back to type 2 with ID1 index 0x21 should send 0x21 at byte 4. Type 14 with unit "5" should send 0x04 at byte 7.